When a company is initialised, its staff role should receive only the functions that ordinary employees may use. Today it cannot, because functions carry no marker saying which ones are meant for staff. Admins could still get everything. Without this marker, employees would be over-privileged by default.

The T_Function entity maps each function's columns, such as F_UpdateDate, with properties and matching name constants in the `__` class. Nothing on a function records whether a plain employee may use it. Company initialisation has to build two roles. One is "管理员", which gets every function from the company's product roles. The other is "员工", which should get only the subset meant for staff. Without a per-function flag, the initialisation code cannot tell the two sets apart. Hardcoding function names or ids in it would be brittle.

I'll add a boolean F_IsUser column, bound as a bit with default "0". Functions are then staff-unavailable unless someone marks them. I'll also add its F_IsUser name constant in the `__` class, following the existing pattern. The role-function initialisation can then filter on function.F_IsUser when filling the staff role.

A test should check three things. The admin role receives both flagged and unflagged functions. The staff role receives only the flagged one. Running initialisation a second time is refused. The database schema probably needs the new column added too.